When a library search fails (the search work throws), the shell stays stuck: the busy indicator keeps showing, filter counts are not refreshed, and IsSearching stays set, so the next search cannot run properly. In the same way, when extracting or parsing a file fails partway through the import loop, the progress dialog is never closed and stays on screen. Both failures should leave the UI in a usable state. The busy state and searching flag should be cleared, and the progress dialog closed, whether the work succeeds or throws.

In the search continuation, after the awaited search completes, the code calls searchAwaiter.GetResult(), builds the status text (adding " in N ms" only when Request.Cursor is above zero), adds the results to SearchResults, and then refills Resultitemscol under resultItemsLock. Only after all that does it call Owner.SetBusy(false), UpdateFilterCounts and set IsSearching to false. If GetResult rethrows the search's exception, control jumps straight to the method's catch, and those three resets never run. The existing comment says exactly this. That explains the stuck busy state.

Moving the resets into a catch would also work, but they belong on both paths. So I wrap everything from GetResult through the locked refill in a try and put SetBusy(false), UpdateFilterCounts and IsSearching = false in its finally. There is no await inside that new try, so this finally cannot run on a suspension. It needs no num < 0 guard, unlike the inner lock finally, which keeps its existing check. The caller in another place also gets a catch that resets busy and IsSearching before rethrowing. Resetting twice is harmless, but I will check that the caller still skips its own success-path reset when the search fails.

The import loop is trickier. The try around the file enumeration can suspend at awaits, and its finally then runs with num >= 0, which is why disposal of fileEnumerator is already guarded by num < 0. The progress dialog is closed later, after the loop, on the normal path. An exception from extraction or parse skips that close. I cannot simply close the dialog in the finally, because on success the later code closes it too, possibly after a delay via closeAfterDelay. So I set a local flag once the loop finishes normally. Inside the num < 0 branch I call progress.CloseAsync() only when that flag was not set. It has to be a real exit rather than a suspension, and the loop must not have ended cleanly. I cannot await inside this finally, so the close is started and not awaited. If CloseAsync itself faults, that goes unobserved, and I accept that for a cleanup path.

One edge case: the flag must be declared before the try so it survives into the finally. On a resumed pass through the state machine (num == 1), the flag starts false again, but the finally only acts when num < 0, so an earlier suspension does not trigger a close.

Tests should make RunSearch throw and assert that IsSearching is false, busy is cleared, and a second search starts. On success they should assert that the status text and results are unchanged. For the import, a file that fails to parse should leave no progress dialog open, and a clean run should close the dialog exactly once.